In the online (联机) battle scene, the single-player level UI is still built: a level progress bar and the victory and defeat panels, whose "返回" buttons send players back to the lobby. Online matches have their own win condition and don't use a level progress bar. These leftover UI elements can show up or interfere in networked games. The scene builder should create the progress bar and victory/defeat panels only for single-player levels. Their return button should always go to the configured start scene.

The scene builder currently creates the 关卡进度条 object, with its 进度条底 and 进度条进度 children, before it branches on 联机. It also creates a 胜利界面 and a 失败界面 panel, each with a 返回 button. Each button carries a UI_切换场景 whose 场景名 is "大厅" when online and UnityPlayer.开始场景 otherwise. After that it places UI_消失点 objects, and in the online case it adds the two 胜利条件 triggers at -20 and 20 and returns early. So online scenes end up with the single-player progress bar and result panels, which were never meant for them. The "大厅" special case exists only because the panels were being built for online too.

The simplest fix is to move that whole block after the online branch's early return. It then runs only on the single-player path, next to the rest of the single-player setup such as the 僵尸出兵点 spawns. With 联机 always false at that point, the ternary on 场景名 is dead and can be just UnityPlayer.开始场景. I prefer this to wrapping the block in its own if (!联机). That would duplicate the condition the code already expresses with the early return.

Moving the block also changes build order for single-player: the progress bar and panels are now created after the UI_消失点. Ordering might matter for UI layering or for tag lookups at Start, so it needs a look. I also need to check the other code that finds these objects by the "关卡进度条", "胜利界面" or "失败界面" tags. If any online-path code expects them, it will now hit a null. A test should check two things. An online scene should contain no objects with those tags. A single-player scene should still have them, with the return button targeting 开始场景.